CnvertKg2StdWeight gives wrong weights when the standard unit is pounds. It takes its unit from the display preference instead of the standard-unit setting. It also converts pounds to kilograms instead of kilograms to pounds, so 10 kg comes out as about 4.5 rather than about 22. It should read the standard unit and convert kilograms into it.

Right now CnvertKg2StdWeight reads the unit index from Utils._dtPrefernce at column Utils._strPref[10], which is the display preference. The method is meant to produce a value in the standard unit, so the display choice is the wrong input. Case 1 also calls lbs2kgDec, which treats the input as pounds and returns kilograms, the reverse of what the name promises. Case 0 passes the value through unchanged and is fine. I'll read the index from Utils._dtStdUnit at the same column, on the assumption that this table shares the column layout, which still needs a check. Case 1 will call kg2lbsDec. I'll keep the switch and leave any other index falling through to 0.

Callers that were compensating for the inverted result probably need a look. A test should pin down three things: with the standard unit set to 1, an input of 10 gives about 22.046; with it set to 0, the input comes back unchanged; and changing only the display preference has no effect on the result.